Every catch block across the views, parser controls and engine code reports exceptions through the singleton `SingletonProvider<BellaNex>`. The name `BellaNex` says nothing about what the class does, so anyone reading a catch block has to go look it up before they know the exception is being recorded and not swallowed or rethrown. The collector should have a name that says it gathers errors, and every call site should use that name. The arguments passed, the message status levels and the behaviour at each call site should stay exactly as they are.

Right now every exception handler in this view file does the same thing. It calls `SingletonProvider<BellaNex>.Instance.Add(...)` with the exception, a `DalnoNor.MessageStatus` value (here always `Warn`) and a trailing `null`. In some places it first wraps a response body into `new Exception(textResponse)`. The class name `BellaNex` gives no hint of its role. What the call sites show is that it is a singleton that takes exceptions with a severity. I'm renaming the type to `ErrorCollector` so the catch blocks read for what they do.

The cause is only naming. Behaviour stays the same. Because of that, the change has to stay mechanical. In each call I touch, only the type argument of `SingletonProvider<>` changes. The exception object, the status value and the third argument stay as they are. Those are the `null` here, the absent or `null` third argument in the parser controls, and the `Fehler`, `Error`, `Exception` and `Warning` statuses in other files. Around the calls, the `AlertDialog.Builder` warnings with the title "Warnung" stay untouched. So do the `return false` / `return null` paths and the nested `catch (Exception e2)` blocks that log a failure to read the error stream.

I considered two other routes. One is adding a wrapper or static helper such as a logging method and routing all calls through it. The other is leaving `BellaNex` in place and adding an alias type. Either would widen the change and add a second way to report errors, and the catch blocks would still mention the old type somewhere. A straight rename of the class and its uses keeps each call site identical in shape and keeps the singleton access pattern the code already uses everywhere. I'm also not touching `DalnoNor`. Its name is just as unclear, but renaming it belongs in a separate change.

Some call sites qualify the type fully as `BraneRa.SingletonProvider<BraneRa.BellaNex>`. These have to become `BraneRa.ErrorCollector` with the namespace prefix kept. That implies the class lives in the `BraneRa` namespace, though I should confirm this when I rename the declaration itself. The rename reaches beyond the `AlvaDor.Views` files into `AlvaDor.Views.ParserControls`, `PDF.Engine.RecordSets`, `JALVORO.Engine.SyncHandler` and `JALVORO.Engine.Helper`. So I'll search the whole solution for `BellaNex`, including usings, XML docs, reflection strings and any serialized type names, so nothing still points at the old identifier. If any code outside this solution references the type by name, that still needs a look before the old name disappears.

One edge case is the catch of `JSONException` in this file. It passes `e` to the same `Add` method, so it must keep compiling against whatever overloads `ErrorCollector` exposes. The rename shouldn't change overload resolution, because the class's members are untouched. Another is the lambda and event-handler bodies in the parser controls, where the call sits inside a delegate. Those are plain text replacements too. If the singleton is registered or resolved by type anywhere, for example in a startup routine, that registration has to move to the new name as well, or `Instance` could end up with a fresh, separate collector.

For tests, the useful check is that an exception raised in one of these handlers ends up in the collector's stored entries with the same status value as before, `Warn` in this view. It should also confirm that `SingletonProvider<ErrorCollector>.Instance` returns the same instance across calls. A build of the full solution with no remaining `BellaNex` references is the main guard. A test that forces one of the download or parse paths to throw would confirm the warning dialog and the `false`/`null` return still happen.